Parts of the code, including the datalog loading and lookup, rely on C# language features that the toolchain we need to build with does not accept: lambda expressions, object and collection initializers, and LINQ. The code should be rewritten to avoid them, so the project compiles on that target. Loading, looking up and receiving datalogs must work exactly as they do now.

Right now the datalog loader passes lambdas to PCParser.ParseDataFile. The header callback builds a Datalog with an object initializer, and the key/value callback switches on "ID", "Title", "Body" and "Username". GetDatalog calls datalogs.Find with a lambda. When a datalog is newly received, a collection initializer wraps it in a one-element list for contentPanel.PopulateDataLogs. Each of these is a construct the target rejects. The fix is mechanical. Lambdas become anonymous delegates with explicit parameter types: string for the header, and string plus PELRINIX.GameData for key/value. The two no-op callbacks become parameterless `delegate { }`, which converts to any void delegate signature without out parameters, so I don't need to spell out their types. The initializers become a plain construction followed by assignments.

Behaviour must not move. The header callback still creates the log, sets its ID and appends it. The captured `log` and `id` are closed over the same way as before. Find still returns null on a miss. The Contains guard still keeps a datalog from being populated twice. The same treatment is needed elsewhere: private messages, quest parsing and completion checks, GameData conversions, dialogue node lookup, token replacement and save state. Dropping LINQ's stable OrderByDescending there needs a hand-written stable sort. A test should check parsed field values, GetDatalog hit and miss, and that a repeat receive does not repopulate.